The self-exercise runs in the application host cannot be completed. The favourites visual run and the Files keyboard run rely on recording checks, waiting for the UI and working the Files panes through their buttons and menus, but they have no shared way to do this. Each run needs its own check policy. In the visual run, a failed check should stop the run. In the keyboard run, every check should be recorded and later checks should still run. Separately, other code needs to open the workspace launcher by name rather than through the menu method.

The host already has ShowWorkspaceMenu, which shows the workspace menu at the cursor unless the app is exiting. Callers that now think in terms of a launcher, such as the new launcher window and the exercises that drive it, probably want a name that matches. The smallest step is an internal ShowWorkspaceLauncher that forwards to ShowWorkspaceMenu. The exiting guard then stays in one place, and the two paths cannot drift apart.

The two exercise methods each collect results into a checks list, but the helpers their bodies need are not defined in their scope. I will add local functions rather than shared members, because the two runs want different failure policies. In the favourites run, Check records a name and a passed flag, then throws InvalidOperationException on failure. The surrounding try can then restore the original view mode, preview setting and UI scale. Visual is a thin static wrapper over WaitForFavouritesAsync. In the keyboard run, Check records a name, a result and a detail object, and folds the result into passed with &=. One failure then marks the run failed without hiding what the later steps show. The other exercise files follow the same pattern of per-method local helpers, so this matches the project's style there.

For the keyboard run, the helpers describe the work in user terms. FilesPanes reads the visible Files panes of the first window's active tab, and FilesPaneA and FilesPaneB index into that. This assumes at least two panes are visible, and I should check that the fixture sets this up. IsListView and ShowsFolder are named wrappers over HasSmallItems and IsInFolder. FocusFilesFolder navigates a pane, waits up to 8000 milliseconds for both the folder and its rows to be ready, and only then focuses it. Focusing earlier could let keys land on stale rows. SelectViewFor clicks pane A's View button and then the entry for the chosen view, and waits until the list state matches. CheckView pauses 150 milliseconds before asserting that List is still reported, and records ItemViewStep as detail so a regression shows which step it reached.

The helpers dereference first with the null-forgiving operator, so they must only be called after first is assigned. The checks should pin down three things. Choosing List from the menu really yields the list view. The view survives the actions checked by CheckView. A failure in the favourites run still reaches the restore code.